Several methods in the sequence editor's main form use meaningless local names such as `flag` and `flag2`. This makes the logic hard to follow: the check for whether a modified file can be saved, the lookup of a localized menu caption, and the enabling of the back and forward navigation buttons. A reader has to trace each assignment to learn what the boolean means. I want these locals to have names that say what they hold. Behavior must not change in any way, including which property getters are evaluated, so the code reads clearly for the next person who touches it.

The method that loops over `modifiedFiles` sets `flag` to the negation of `CurrentUserHasSavePrivilege` and `flag2` to `IsReadOnly`. It returns true if the first is set, or if the file is not modified by the user and is read-only. In the tool-item info builder, `flag` is the out parameter of `RString("SEQEDIT_MENUS", currTool.Key, out flag)`. It signals that a localized caption was found, and only then does it replace the stored caption. In the navigation update, `flag` and `flag2` record whether the back and forward lists from `GetCurrentDocNavList` are non-empty. Each result drives a button and its drop-down list. None of these names says what it holds. That is the whole problem.

I'll rename in place: `noSavePrivilege` and `isReadOnly`, then `found`, then `canGoBack` and `canGoForward`. Each name states the value exactly, including the negation in `noSavePrivilege`, so the condition reads almost as prose. I could inline the locals or swap the non-short-circuit `&` for `&&`, but the existing comment says the `&` still evaluates both operands. Changing it after inlining would alter which getters run. These properties are probably COM-backed and could have side effects, so I keep the operator and the order of evaluation untouched. Keeping the separate locals also keeps `IsReadOnly` evaluated up front, as it is today. The navigation method reads each list count once and reuses the value for two tools. Inlining would call `GetCurrentDocNavList` twice per direction, so the locals stay.

Edge cases are mostly about not slipping during the rename. In the save check, every use of `flag2` must become `isReadOnly`, and the negation must stay on the privilege getter. In the caption lookup, the out variable and the `if` must use the same new name. The `NAV_BACK`/`NAV_BACK_LIST` and `NAV_FORWARD`/`NAV_FORWARD_LIST` pairs must each keep their own direction's value. The comments near these spots still hold and need no change.

The same cleanup is going on in sibling dialogs and panels: search options, type selection, and step post-action settings. I should keep naming consistent with them. I should also check that a bulk replace does not change comment text, since "flag" in a comment about flag bits is a real word. No behavior test is needed beyond making sure the build passes. To pin it down, I'd check three things. A read-only file not modified by the user still blocks saving. A missing localized string leaves the tool's caption alone. Each nav button is enabled exactly when its list is non-empty.